The sidebar's saved visibility (LoadSTClient) does not reliably persist under Mono. Code that writes the value and code that reads it back can disagree, so a sign-out that hides the sidebar may not be seen by other readers. Every reader and writer should see the same stored value.

GetVisibilityRegistryKey and UpdateVisibilityRegistryKey open the key with the path @"Software\DORROVIK\SearchTogether\", which ends in a backslash. The BHO's CheckSTActive constant and the test helpers use the same trailing-slash spelling. Other code, such as Globals and the secret store, probably opens the key without the slash. On Windows the two spellings name one key. Under Mono, though, each spelling of a path seems to get its own copy of the key, so a value written through one spelling may not show up through the other. I'd rather remove the trailing backslash everywhere than add a normalising helper, because using the plain path in every place is the smallest fix. Any other spot in the project that still uses the slash form needs a look.

The fix has to cover this file, the BHO constant, and the test fixtures in STClientTests and BrowserTests, so that they all match. A test in Issue6Tests should sign out and then read LoadSTClient through Registry.GetValue using the slash-free HKEY_CURRENT_USER path. It should get "False", which shows the hidden state reached the same key that the other readers use.